Adding a new exposure class (KlasaIzlozenosti) puts the same object into the collection twice, so it shows up duplicated. Separately, when a project is being loaded, the object's fields are not set up before the saved data is read into it. Both need fixing so loaded and newly added classes behave correctly.

The collection's Add() override calls Add(new KlasaIzlozenosti()). The existing comment already says the constructor registers the new object with Instance, so the outer Add inserts that same object a second time. The fix is to construct the object and rely on the constructor's self-registration. I could instead stop the constructor from registering itself, but other creation paths probably depend on that behaviour, so I keep it and remove the extra Add here. The comment changes to say the constructor does the adding.

In the constructor, the LoadingProject branch calls LoadData(dr) and returns straight away, so it skips whatever setup the normal path does. Calling SetupFields() before LoadData gives the loaded object its field structures before the five columns are read. Whether SetupFields is safe to run at that point, or clashes with state the normal path sets afterwards, still needs a look. Tests should check that one Add() raises the collection count by exactly one, and that a loaded object has its fields set up and filled from dr.